The test helpers can only post plain form fields, so there is no way to test an upload, such as a photo upload. Tests need to send a file in a form post, using the sample picture the suite already ships, together with ordinary fields.

At present `Site.AddPicture` builds the path to the sample picture under `Repo`/tests/data inline and copies the file into an album folder. `Browser.Post` takes only field pairs, built by `Pairs` from a flat string array. A test that wants to upload the same image has no helper for its path, and no helper for a multipart post. I'll pull the path into a `Picture()` function on `Site` and have `AddPicture` use it, so its copy behaviour stays the same. Tests can then read the bytes from that one place.

On `Browser`, I'll add `PostFile`, taking the file field name, file name, raw bytes, and then the usual ParamArray of name/value strings. It passes these on to a `Post` overload that accepts the dictionary plus the file parts. That overload probably doesn't exist yet and has to be written to send multipart/form-data. Because the ParamArray comes last, the file arguments must come first. A test should post a file and check that the server stores it with the same bytes.